The clips XML header names its encoding as "UFT-8", which is not a real encoding, so XML readers may reject the file or misread it. Also, when a chosen FLV path uses forward slashes, the window title and caption label show the whole path instead of just the clip name. Both should be fixed.

Right now the header string built in clipsxml spells the encoding "UFT-8". That is just a typo. Correcting it to "UTF-8" is the whole fix. Nothing else in that string needs to change. Whatever later writes clipsxml still needs a look, to confirm the bytes really go out as UTF-8 and match the declaration.

dosyadial splits the path only on "\", keeps the last piece and strips ".flv". A path like "/v/a.flv" therefore never splits, and Me.Text and lbl_baslik get "/v/a". Splitting on both backslash and slash is enough. Using char literals keeps the call unambiguous. I'm deliberately keeping the case-sensitive Replace as it is, so ".FLV" still survives, and the comment says so. I'll reword the comment to cover both separators. A test should check that "C:\v\a.flv" and "/v/a.flv" both give "a", and that a bare "a.flv" also gives "a".